The warehouse logistics module is registered under the account journal scope, not the warehouse one. Its ribbon also lacks two entries: the loading queue, which belongs in the I/O queue group next to outgoing, and transport paths, which belongs in the currently empty moderation group. Users need both to reach these screens.

The Connector currently reports its Scope as JournalScope.account. That looks like a leftover, because this module handles warehouse queues and transport. The scope should be jrnWarehouse so it is grouped and checked alongside the other warehouse journals. In the ribbon setup, grpIOQueue holds out, in and state, and grpModerate is added to pageWMS without any items, which is probably why it looks unfinished. btnQueueLoading and btnTransportPaths need to be declared and wired in InitCommands, or wherever the other buttons get their captions, rights and click handlers. That part still needs a look.

I put btnQueueLoading right after btnQueueOut, with no BeginGroup, because loading follows outgoing in the workflow. btnQueueIn keeps its group separator. The new tests open forms by caption from the "Логистика" page and assert the item is enabled. A test should therefore check that both new entries exist on that page, are enabled for admin, and open their MDI forms.